The string-accumulation helper we use throughout the Google connector code is named as if it only builds operation descriptions. In practice it also joins multi-valued set entries, collects repeated flattened values per path, buffers CSV rows and assembles WHERE clauses. The name misleads anyone reading the flattening or CSV code into thinking the buffer holds description XML. I want the helper to have a neutral, general-purpose text-building name, and every use updated to match, with no change in what any of this code outputs.

In this file the helper appears in several unrelated roles. When a key's hash-set values are finalized, a builder is created and each value is passed to bH, which probably appends it. The class also keeps a textBuffer field, created in the constructor next to the batch limit, path stack and index buffer. The flattening pass keeps a KeyIndexMap from path to builder: FlattenPath creates a builder for a path the first time it sees it, fetches it with m, and when separateLines is on and the buffer's K() is above zero, probably its length, it adds a CRLF separator before the next value, so "a" then "b" gives "a\r\nb". None of this is about describing anything, so DescriptionBuilder just adds noise to the flattening logic.

The fix is a straight rename to TextBuilder, covering local variables, the textBuffer field, the buffers map's type argument, and the parameter types of FlattenChild and FlattenPath. I considered leaving the old name as an alias or a thin subclass so existing references keep compiling. I'd rather not: an alias keeps the misleading name alive, and a subclass would make the KeyIndexMap type arguments awkward, because a map of the base type and a map of the subclass are different types. A clean rename across the project is simpler and leaves one name.

FlattenPath is protected internal virtual, so its signature is part of what subclasses see. Any override has to change its buffers parameter to KeyIndexMap<string, TextBuilder> at the same time, or it stops overriding and fails to compile. I need to check for overrides. The builder class itself also has to be renamed wherever it is defined. Then every other user needs updating. That includes the CSV writer fields, the WHERE-clause builder, and the GetDescription, DescribeOperation, Describe and GetInfo methods across the task, talk, contacts, groups, docs and docs ACL operations, one of which calls AppendLine rather than bH. I should also search for the old name in strings, reflection or configuration, where the compiler won't catch it.

Behaviour must not change. bH, K(), AppendLine and every other member keep the same names and meaning, and only the type's name changes. The CRLF joining, the rule that paths missing from indexes get kind -1 and are never written, and the lazy per-path buffer creation all stay as they are. The risk is a missed reference, and the compiler will flag those, apart from the name-in-string cases above.

For tests, the build succeeding is the main check. Beyond that, I want the existing flattening output pinned down: repeated values for one path joined as "a\r\nb" when separateLines is on, joined without a separator when it is off, and finalized hash-set values producing the same string as before. A snapshot of one operation's description XML, such as the task-insert one, would confirm the description paths still produce identical output.